Several payment view models each show validation warnings ("Modification non autorisé", "Numero chèque non valide", "Montant non valide") by marshalling a DevExpress message box to the UI thread with their own inline dispatcher call. One of them even keeps a private helper for this. The code is duplicated and easy to get subtly wrong. All of them should show these warnings the same way, from one shared place.

In this view model the save path checks three things: the user's notupdatereglement right when editing, that a bank payment (modereglementid 2) has either a numero or a Selectedcheque, and that the summed amounts plus Montantnet do not exceed Entity.totalttc. Each failing check shows a message through its own System.Windows.Application.Current.Dispatcher.Invoke wrapping DXMessageBox.Show, then returns. The same pattern is copied across the other payment view models. One of them already factored it into a private static ShowOnUi, but that helper is local to its class and cannot be reused. I'd rather promote that helper into the shared Util class, next to the existing dispatcher-based focus helper, than add yet another private copy in each file.

The behaviour must stay identical. It is still a synchronous Invoke, so the calling code blocks until the box closes before it returns, and the message text is unchanged, accents included. The private ShowOnUi in the other view model goes away, and its callers switch to the shared one. The remaining inline calls in the sibling view models get the same replacement. A test, if the dispatcher can be driven, should pin that each validation failure still shows its exact message and that nothing is saved afterwards. In particular, the edit-path amount check must still exclude the selected row's own amount.